The local named `speed` in the projectile code of the `movement` class means different things in different places. In `throwprong2` it is a force multiplier, and in `throwhook` it is the spawn offset from the player. Anyone tuning throws can misread or mis-edit these values. Each local should be named for what it does, and gameplay behaviour should not change at all.

In `throwprong2`, `speed` is 70 and multiplies each axis of the raw player-to-cursor offset to build the force passed to `AddForce`, so it is really a force scale. In `throwhook`, `speed` is 1 and sits next to an existing `forcespeed` of 20. There it only scales the normalized x/y direction to place the hook one unit from the player toward the cursor. The same word names two unrelated quantities, and in the hook method it sits right beside the real force value. That invites someone to "tune speed" and move the spawn point by accident. I'll rename the prong local to `forcespeed`, which matches the name `throwhook` already uses for its force, and rename the hook local to `spawndist`.

This is a rename only. The values, the arithmetic and the existing quirks stay as they are: the prong force still grows with cursor distance, and a cursor exactly on the player still gives `hypo` 0 in the hook placement. Both names are locals, so nothing outside these methods should need updating. It is still worth searching the class for other `speed` locals, though I'm not touching anything else now. A test, if any, should confirm that the prong force and the hook spawn position come out identical before and after.